In the anchor-bolt section of the calculation report, the printed expression for single-bolt capacity depends on the material of the column member rather than the material of the anchor bolt. When the column and bolt grades differ, the report shows the wrong design strength, or shows no expression at all. The printed formula should follow the bolt's own grade so the report is consistent with the bolt actually being checked.

In both report routines, after the line giving the bolt's effective area, the code chooses which capacity expression to print by testing CR1.Mat_name against "Q235" and "Q345". It then prints bolt.A0 times 140 or 180 times 0.8, next to bolt.Nt * 0.8. According to the nearby comment, those strengths appear only in the printed text and the value actually checked is bolt.Nt. The bug is that the branch is selected by the column material, CR1, not the bolt material. A Q345 column with Q235 bolts therefore prints 180 next to an Nt that was probably computed from the bolt grade, so the expression and the result do not agree. If the column grade is neither of the two, the line disappears even when the bolt is Q235 or Q345.

The fix is to test bolt.mat in both places instead. Only the condition changes; the printed strings stay the same. I am not adding a lookup that derives the strength from the grade, because the comment says other grades print no expression, and I want to keep that behaviour. I still need to confirm that bolt.mat holds grade strings in the same form, "Q235"/"Q345", and is filled in before this point. A test should use a column and bolt with different grades and check that the printed expression follows the bolt grade.